Every boon display effect, such as PlantationGainBoonEffect and ChaosBoonEffect, repeats the same five lines of constructor setup. Only the text key and sprite number differ. Each new boon means copying that boilerplate, and one boon can easily drift from the others. Boon effects should share a single setup, so that each boon states only its name and sprite.

Right now PlantationGainBoonEffect derives directly from AppliedEffect. Its constructor hides the effect from the codex, looks up Description and ShortDescription through TextManager using keys built from the class name, sets spriteNum to 52274 and sets borderStyle to 1. Many sibling boon classes do exactly the same with their own name and sprite, so the duplication lives in a dozen or more files.

I am adding a BoonEffect base class that takes the effect manager, a name string and a sprite number, and does that shared setup. Each boon then just passes its name and sprite upward. I am passing the name explicitly rather than deriving it from the type name through reflection, so the text keys stay explicit and easy to search for. The keys must keep the "EffectDescription_" and "EffectShortDescription_" prefixes exactly. A test should check that each boon ends up with the same descriptions, sprite, hidden codex flag and border style 1 as before.